When a file download's body is longer than its Content-Length header says, or the header is missing, copying the received data overflows the buffer. Such downloads should succeed in full. Retried attempts should also report themselves as running again.

The data callback copies each chunk into _buffer at offset _currentReceivedLength with Buffer.BlockCopy. The buffer is sized from Content-Length, and the existing comment says so. If the server sends more bytes than that header promised, BlockCopy throws. If the header is absent, the buffer may probably never be allocated at all, and the copy fails on the very first chunk. I'll grow the buffer with Array.Resize to _currentReceivedLength + dataLength whenever it is null or too short. Array.Resize handles the null case and keeps the bytes already received. Growing to exactly the needed size can mean repeated reallocations when there is no header. Doubling would cut those down, but exact sizing keeps the final buffer the true length. That likely matters if later code uses _buffer.Length as the file size, and I still need to check that.

Separately, the retry loop reuses the same task. After a failed attempt, TaskState probably stays at some failure value while the next attempt runs. So I'll set TaskState to RUNNING at the top of each iteration. Tests should cover three cases: a body larger than the declared length, no Content-Length header, and a retry after failure that shows RUNNING.